Intersecting two circles that touch internally gives the wrong point when the circle being asked is the smaller one inside the larger. It returns the point on the near side instead of the real contact point on the far side. That breaks circle and arc intersection results.

Right now, when the circles are within `zero` of touching, either externally (`vl` equals the sum of the radii) or internally (`vl` equals the absolute difference), the code always returns `this.Center + vec / vl * this.Radius`. That is the point toward the other centre. It is correct for external contact, and for internal contact when this circle is the larger one. When this circle is smaller and sits inside A, the contact point lies on the opposite side. For a radius-2 circle at the origin inside a radius-5 circle at (3,0), the answer should be (-2,0), not (2,0).

I flip the direction only when `A.Radius > this.Radius` and the distance matches `A.Radius - this.Radius`. The shared touching branch stays as it is, and I do not split it. Equal radii keep the old behaviour. The same formula exists in the Grand circle code, so it gets the same fix. Tests should pin the (-2,0) case for both circle types and for the `ArcLine` intersect, which probably routes through this method.